Particle effects marked as upward do not rise. They spread outward flat, like a ring on the ground, instead of shooting up from the spawn point. Effects with the upward flag should emit straight up, so fountains, sparks and rising puffs look right.

When `s.upward` is set, the particle setup picks `ParticleSystemShapeType.Circle` and rotates the shape -90° about X. The comment says this aims emission up instead of along local Z. But a circle shape emits outward from its center within its own plane, not along Z. Rotating it -90° about X probably just lays that plane flat, so particles fan out sideways. The rotation assumes a shape that emits along local Z, and a cone does. With -90° about X, a cone's local Z points up.

So I'll switch the upward case to `ParticleSystemShapeType.Cone` and keep the rotation. The radius floor of 0.05 and the Sphere choice for non-upward effects stay unchanged. The cone's radius now sets the base of the cone, so existing `s.radius` values should still make sense, but I need to check whether the default cone angle gives an acceptable spread, since nothing here sets it. I'll update the comment to say cone. A test should check that an upward effect gets a Cone shape rotated (-90, 0, 0) and that a non-upward effect still gets a Sphere.